In the warehouse movements list, the totals line underneath the grid shows the average price ("Pz.Medio") rounded and formatted with `decimali`. That is not the decimal count actually used for prices, so the average price can disagree with the prices the user works with. The "Totale €." value is computed from that rounded price, so it can be off as well. This happens for the full list and for the ticked rows. The search filter should also take olive-mill mode from the shared mill setting. The goal is totals the user can trust.

Two routines in this form build the totals label `Label10`. One works from the whole list. The other works from the ticked rows; its comment says that with nothing ticked the net quantity is 0. Both compute `pzmedio` only when `somca > 0`. Both round it into `pzmdogen` with `Math.Round(..., decimali, MidpointRounding.AwayFromZero)` and multiply by `somca` to get `sompz`. The label then prints `pzmedio.ToString("N" & decimali)`. The comment already states the intent: the value is based on the rounded price, not on `pzmedio`. So the number of decimals chosen here directly decides the euro total.

The trouble is that `decimali` is the wrong source. There is also `decimaliusati`, which is probably the decimal count actually in use for prices. Rounding with the other count gives a price that does not match what the user sees elsewhere. It also gives a `sompz` built on that mismatched price. I am switching both the rounding and the formatting to `decimaliusati`, so the displayed price and the price used in the total always match.

I am not redefining `decimali` itself. It probably feeds other formatting in the form, and changing its meaning could shift things I do not intend to touch. Changing only the totals calculation keeps the fix narrow. The rounding and the display must change together. If only one changed, the label could show more or fewer digits than the value the total was computed from. Quantities keep `decimaliqta`, and the euro total stays at `N2`.

The same edit is needed in four label strings: the `totmolite = -1` branch and the standard branch, in both routines. The "Tot.Molite … Saldo" variant prints the same Pz.Medio segment, so it needs the same change. When `somca` is not positive, the price is zeroed and rounding is skipped, so nothing changes there. Midpoint behaviour stays away-from-zero, so a value like 12.345 at two places still becomes 12.35. I should check where `decimaliusati` gets its value and confirm it is set before these routines run. If it could still be 0 at that point, prices would round to whole units.

Separately, the filter setup in `infmagacerca` assigns `.modalita_frantoio` from a bare `frantoiano`. I am qualifying it as `iazz.frantoiano` so it reads the shared mill flag explicitly. The bare name probably resolves to something other than that flag, or is ambiguous. The meaning of the name `iazz` is unclear to me, but the flag lives there. The milling form and other screens also filter movements through `infmagacerca`, so this list should read the same mode they do.

A test should pin down several things, for both the full list and the ticked-rows path. With a decimal count in use that differs from `decimali`, the Pz.Medio text must have exactly `decimaliusati` digits. "Totale €." must equal `somca` times the price rounded to `decimaliusati`. A midpoint case should round away from zero. Both label variants, with `totmolite = -1` and without, should be checked. With nothing ticked, the price and value should be 0. Finally, the filter's `modalita_frantoio` should follow `iazz.frantoiano` when that flag is toggled.